When a solution folder has a merge that takes an additional pipeline from a model that has never been published, the validation warning reports the wrong problem. It comes out as "merge pipeline column not found", which sends users looking for a missing column when the real issue is that the source model is unpublished. The warning should name that model and say plainly that it has not been published, so users know to publish it. The severity stays a warning. A test should cover this case so the wrong code does not come back.

The merge validation rules include a branch for a merge whose additional pipeline points at a model that has no published resource. In that branch the rule is a BootstrappedLambdaValidationRuleSync with Severity.Warning. Its lambda returns GenericContext and a format argument holding the model resource's default-culture name. The code it returns, though, is ValidationCode.MergePipelineColumnNotFound. So the message names a model but calls the problem a missing column. This looks like a copy-and-paste mistake from a nearby branch.

There is no existing code that fits, so the fix is a new ValidationCode member, ModelIsNotPublished, added after WarehouseStorageLimitExceeded at the end of the enum. Adding it at the end keeps the values of all the existing members the same, which matters if they are stored or compared by number anywhere. Then I change the missing-published-model branch to return the new code. I leave the severity and the format arguments as they are, because the model name is already the right argument for an "is not published" message. I could reuse a broader existing code, but that would again blur what the user is told. The new code probably also needs a localized message string that takes the model name, and I still need to check where the validation code resources live.

For the test I follow the setup pattern the other SolutionFolderMergeTests already use. I build a solution folder in UTC, one common pipeline definition, and two models, "Sales" and "Sales US", each with a pipeline built on that definition. A single merge takes "Orders" as the main pipeline and "US orders" as the additional pipeline with empty column maps. I mock IInsecureResourceService to return the merge, both models, and each model's pipelines for the matching CachedResourceTypeFilter. The broad setups that return empty are declared first, so the specific setups declared after them win. The provider is UnpublishedValidatedSolutionFolderWithErrorsProvider, and its IReadOnlyModelFactory mock probably never yields a published model, which is what drives this branch.

The test pins down three things. First, ModelMergeValidationRules yields exactly one rule for this setup, which is why Assert.Single is used. Second, validating that rule returns ValidationCode.ModelIsNotPublished. Third, the rule's severity is Warning. I don't assert the format arguments, since the code is the regression being fixed.

Edge cases: when the main pipeline's model is also unpublished there may be more than one rule, and this test only covers the additional pipeline. I check the other branches in the same rules class in case the same wrong code was copied into one that really concerns publication. I leave any that truly are about columns alone.